Commission data is incomplete or wrong when one offer spans several units. The same offer id can appear on rows for different units, but only the first occurrence is treated as new, so the commission for the other units is lost. Separately, entry (entrada) and down-payment (sinal) data is populated for every commissioned agent slot — coordinator, broker, brokerage, development agent and the two "other" agents — whether or not that agent actually takes part in the operation, which produces spurious entry and sinal records. Each unit of an offer should yield its own commission data, and entry and sinal data should appear only for agents whose participation is relevant.

Today the per-row populating logic checks, for each agent slot, whether the row carries an unseen offer, a relevant unseen entry, or an unseen sinal. If so, it calls PopularDadosComissao, PopularDadosEntrada or PopularDadosSinal for that slot. The offer test reads COLUNA_OFERTA_ID from the row and hands it to HelperIneditismo together with _listaIdOfertasIncluidas. That means newness is tracked by offer id alone.

Two problems follow from this. First, a proposal that sells several units under one offer produces rows that share the offer id but differ in COLUNA_UNIDADE. After the first row records the id, every later unit is judged already seen, and its commission is dropped. Second, the entry and sinal branches are gated only by the row-level flags contemEntradaIneditaRelevante and contemSinalInedito. Any agent slot reached in that block gets entry and sinal data, even when the agent has no relevant participation in that part of the sale.

For the offer, I'll make the dedup key the offer id joined with the unit value, using a "|" separator and Convert.ToString on the unit column. A null unit then becomes an empty string instead of throwing. I'll keep using _listaIdOfertasIncluidas as the seen-set, but it will now hold strings. I still need to look at its declared type, and at any other place that reads it, to be sure mixing in or switching to string keys is fine. I'll do the check-and-add inline rather than widening HelperIneditismo. The sinal and entry tests probably still rely on that helper with plain ids, and I don't want to change their semantics. A row with a null or DBNull offer id will return false explicitly, so it never counts as a new offer and never adds a bogus "|unit" key.

For entry and sinal, I'll add a per-agent condition alongside the existing flags in all six slots. The condition is ParticipacaoRelevante, called with the slot's field name: CoordenadorComissionado_Name, CorretorComissionado_Name, CorretoraComissionada_Name, the literal "AgenteEmpreendimento", OutroComissionado1_Name and OutroComissionado2_Name. It also gets idAgente. What exactly that check inspects still needs a look, so that the names I pass match what it expects.

One detail needs care in the development-agent block. The commission call there passes 0 as the agent id, while entry and sinal use idAgente, so the relevance check will receive idAgente. I need to confirm that is the right value at that point. The commission calls stay gated only by contemOfertaInedita, as before.

Tests should pin down a few cases. One offer id across two units must produce commission data for both units. Two rows repeating the same offer and unit must produce it only once. A row with a null offer id must produce no commission. For entry and sinal, an agent slot whose participation is not relevant must get no entry or sinal data, even when the row-level flag is true, while a relevant agent still gets it with its own percentage.